The loan entry form has several small bugs. When installments are split, the principal installment count shows the full total, when it should show the total minus the fee installments. Unchecking the "BelaAvaz" (without-return) box never clears the stored value, so an edited loan keeps its old flag. The loan number is built from the year/month combos even when their first placeholder entry is selected. The pareh-saham deduction code is accepted as long as it is non-blank, even when it is not a number. All four should behave correctly.

The installment-splitting routine works out m as the number of fee (karmozd) installments: one per full 12 of n, plus one for any remainder. It writes m to txtKarmozdGhestCountPart, but it writes the whole n to txtVamGhestCountPart. That makes the two parts add up to more than the total. The principal part has to be n - m. The return value stays m, so callers that use it are not affected.

In the save routine, BelaAvaz is added only when chkBelaAvaz is checked and NahveyeDaryaftKarmozd is not 1. When the box is unchecked nothing is written. On an update, the old 1 in that row probably stays. I'll add an explicit 0 in the unchecked branch. I also need braces around the checked branch, because the nested if would otherwise capture the new else. With the braces, checked-with-mode-1 still writes nothing. That matches today's behaviour.

The loan number uses yy/mm from yearMonth unless a combo selection overrides them. The current test is SelectedIndex >= 0, so index 0 also overrides the defaults. Index 0 is probably a blank or prompt item, which would produce a malformed number. Changing the test to > 0 lets the defaults apply there. It's worth confirming that index 0 really is never a real year or month in how the combos are filled.

For the sloos code, the "all" branch builds a comma list and stays as it is. In the single-code branch I'll replace the blank check with long.TryParse into a local. That rejects blank and non-numeric text with the same message and sets focus back on the combo.

Tests should check:
- n = 25 gives 22 and 3.
- An unchecked BelaAvaz saves 0.
- Index 0 in the year and month combos keeps the yearMonth parts.
- A non-numeric code is rejected.